The two static factory methods on SmartDecoderXP5_1FunctionMappingComplexBlock, InitFromLocoMapping and InitFromTrainBusMapping, each put the newly built block into a long-named local variable only to return it on the next line. This is noise that makes simple factories look more involved than they are. They should return the constructed object directly, with no change in behaviour for callers.

Right now InitFromLocoMapping takes a DrateViaDecoderXP5_1 and a SolderaLocoProcessorFunctionMapping and passes them to the matching constructor. InitFromTrainBusMapping does the same with a SolderaTrainBusFunctionMapping. Each stores the result in a local named smartDecoderXP5_1FunctionMappingComplexBlock and returns that local straight away. The local is never read anywhere else and has no side effects, so it adds nothing. I will return the constructor result directly.

The object built, the constructor overload chosen, the argument order and the return type all stay the same, so callers see no difference. I am not touching the constructors themselves or any validation they do. There are no new edge cases, because no branch or null handling is involved. The same cleanup is being made in another place, where a getter copies soundslots.ToArray() into a temporary before returning it, so these edits belong together as one consistency pass. No call sites need to change. A test only needs to confirm that each factory still returns a block whose Decoder is the instance passed in. The existing tests probably already cover that, and I should check that they do.